When feeds are exported to OPML, each outline's description is written under a misspelled attribute name, "decription". Other OPML readers, and probably our own importer, never see the description. Exported outlines should carry the description under the standard "description" attribute so it survives a round trip.

The OPML writer loops over the outlines and writes each field of opml.outlineAt(i) with xmlWriter.WriteAttributeString. Title, xmlUrl, htmlUrl, category, language and type all go out under their expected names. The description goes out as "decription", a plain typo. Any reader that looks for "description", which is the name OPML tools use, finds nothing, so descriptions are silently lost on export. The fix is to write the attribute under the correct name. I am not adding an alias or writing both spellings, because a bogus extra attribute would just clutter every exported file.

The parser side of this namespace still needs a look. If it reads "decription", it has to be changed to match, and it may be worth tolerating the old spelling so files already exported with the typo still import their descriptions. A test should export an outline that has a non-empty description, check that the output has a "description" attribute and no "decription" attribute, and check that importing the file gives back the same description.